The main grid misbehaves when driven with mouse and keys on Mono (issue 20). A row typed into the new-row line with Tab and Enter is not saved reliably. Clicking through that line leaves empty rows that Save then inserts. After such a click, Add one row and the Add N rows boxes add the wrong number of rows. Importing a text file that ends in a line break adds a blank row. The row back colour, word colour and font commands do not reach every cell of every selected row. Each of these should work as it does on Windows, and the grid tests should cover them.

Today the grid tests cover hovering and clicking cells, the cell-content box, Add one row, deleting selected rows, reopening, and import. They do not cover what goes wrong on Mono. First, the new-row line: Mono's grid cancels a row typed into it as it moves on after the edit. I plan to handle CellEndEdit and call EndEdit on the grid's BindingSource so the typed values are committed to their row. The other case is passing through that line. Windows cancels the pending row there, but Mono leaves one behind. Save needs to skip a row with nothing typed into it, so the empty row never reaches the SqlCommandBuilder's INSERT.

The row-style commands have a plainer bug. The font, back-colour and word-colour handlers loop x over SelectedCells.Count and use it as a column index into each selected row's Cells. Once whole rows are selected, that count is the number of rows times the number of columns. The first Cells(x) then goes out of range, and the Catch ends the method silently. Looping over Columns.Count instead sets every column of every selected row, which is what the command names promise.

ToolStripComboBox10 reacts only to Click. Its loop calls BindingNavigatorAddNewItem and setrownumber directly, which drifts from what Add one row does once the new-row line has been clicked. I want each pick to add rows exactly as Add one row adds them. I also want it to respond to SelectedIndexChanged, so setting SelectedIndex picks a count. The inclusive bound stays, so index 1 adds two rows. ToolStripComboBox9, the ribbon box, probably needs the same treatment, and I still need to check it.

Import has two problems. The text importer copies every DataRow of dt into ds.Tables(0). A final line break gives an empty row, and Save then inserts it, so I skip rows whose values are all DBNull or empty. The second problem comes from clicking the new-row line before importing. Mono then binds the imported rows without a new-row line and shows the last imported row in its place. When the grid's row count equals the bound table's row count, adding a pending row through the DefaultView restores the line. Both the CSV and the Text handlers need this.

The tests should pin down each behaviour as a user drives it. One types "6", Tab, "six", Enter, then clicks to the last row and back, saves, and expects "Updated records: 1" with exactly one new row. Another clicks the new-row line, reopens the table, and uses Add one row plus a pick of index 1 in each Add N box. The grid should show five empty rows plus the line, and typing 6 to 10 should save those values. A third selects row 1 by its header and row 3 directly, and checks that red, blue and a 12-point font are on every cell of those rows and none of row 2.

The import test writes the text file with two lines and a trailing line break. It clicks into the new-row line and out again before importing. After each import it checks that the grid starts with that file's rows, then checks that no "cannot be imported" message appeared. Saving should then hold both the CSV and the text rows.